The interop wrappers read unboxed native results and field pointers through a redundant intermediate cast to void* before casting to the target pointer type. This is noise that obscures what each read does. Clean it up across the wrappers so the reads are direct, with behaviour unchanged.

In this file, two wrapper methods call il2cpp_runtime_invoke and then RaiseExceptionIfNecessary. One of them is CheckPlant, which calls through NativeMethodInfoPtr_CheckPlant_Private_Boolean_Plant_0. After the exception check, each unboxes the result with il2cpp_object_unbox and reads it as *(bool*)(void*). The void* step adds nothing: converting the returned IntPtr to bool* gives the same pointer, and the read is the same. The same doubled cast appears in many other wrappers. It shows up in enum, int, bool and Vector2 unboxes, and in reads like *(IntPtr*)(void*)ptr for object fields. So I'm removing it everywhere for consistency, not just here.

I'm keeping the rest as it is. Each unboxed read still happens after the exception check, the target type stays the same, and I'm not moving to Unsafe.Read or a shared helper. A helper would touch every call site more heavily for no gain. The one thing to confirm is that every spot still compiles without the void* step, since the direct cast relies on the explicit IntPtr-to-pointer conversion. No test is needed beyond checking that the bool results of these methods are unchanged.